The protobuf contract classes raise redundant-cast warnings from the code-style analyzers wherever an optional field's "Specified" setter clears its backing value. This noise hides real warnings in the build output. The setters should read cleanly and behave exactly as they do today.

The totalDefenceCountSpecified setter flips the nullable backing field _totalDefenceCount. When asked to mark the field specified while it is null, it stores the current totalDefenceCount getter value, which is default(int). When asked to unmark it while it holds a value, it stores null. The else branch casts null to int? so that the conditional has a type, and the analyzer flags that cast as unnecessary. Because the whole conditional is assigned straight to an int? field, C# 9's target-typed conditional gives it int? without the cast. So I only drop the cast and change nothing else.

This depends on the project compiling at language version 9 or later. I still need to check the configured LangVersion; on an older version the bare null would not compile. The same pattern probably appears in the other generated Specified setters, so I apply the same edit there. A test should confirm that setting totalDefenceCountSpecified to false clears the field, and that setting it to true on an unset field makes totalDefenceCount read 0 and report as specified. It should also confirm that a serialize and deserialize round trip keeps field 8 present or absent as expected.